The player's horizontal speed limit only applies when moving right. Holding left keeps accelerating the character without bound, so leftward movement gets faster than rightward. Leftward speed should be capped at the same maximum as rightward, while falling stays uncapped.

Right now, after the force from input is applied, the velocity is clamped only from above. Each axis is set to the lesser of MaxSpeed and itself. That caps positive x and positive y, but any negative component passes through untouched. The comment even says leftward speed is unlimited, which is the asymmetry being reported. Vertically this is intended: upward speed is capped and falling is free. Horizontally it is a bug.

The fix is to clamp x into the range from -MaxSpeed to MaxSpeed, using a Max around the existing Min, and leave y as it is. I don't want to clamp y symmetrically, because that would limit falling. The sprite flip reads the velocity after clamping, so its sign stays correct. A test should drive Horizontal -1 for a few seconds after moving right and assert that x velocity settles at the negative of the rightward cap, -10.